Several UI scripts give their disposables and reactive values throwaway or misleading names. Examples are `_1`/`_2` in the pause panel, `one`/`two` in the support item panel, and `anyItemSelected` for what really gates the Play button. The names should say what each value holds, so the show/hide lifecycle code reads clearly without any change in behaviour.

In PausePanel's show path, `_1` is the handle returned by `AndroidBackButtonUtil.BeginObserve`, and `_2` is the subscription that merges the close button with the back button. That subscription uses `Take(1)` and hides the panel. Both are combined into `showDisposable` through `StableCompositeDisposable.Create`. The names say nothing about this, so I rename them `backButtonObservation` and `closeSubscription`. SupportItemPanel has the same pattern under the names `one`/`two`, and I give it the same names so the panels stay consistent. In StageItemManager, `anyItemSelected` is wrong: the value is true when every item is inactive or not blocked, and it enables the Play button. `canPlay` says that.

This is purely a rename of locals. Subscription order, the `Take(1)` semantics and the disposal through `showDisposable` all stay the same. No test should notice a difference. At most, the existing behaviour is worth checking: pressing close or back hides the panel once.